The amount setters across the XMLSprFinSk classes (the string setters backing kwotaAField, kwotaBField and kwotaB1Field) are hard to read. Each one parses into a local called num, stores the outcome in a separate bool called flag, and only then checks it. The names say nothing about what is being handled, and the same clumsy block is repeated in every class. I want these setters written so that it is obvious they parse an amount and store it only on success, consistently across all classes, with exactly the same parsing and failure behaviour as today.

Each amount property has a string setter that declares a decimal num, sets it to decimal.Zero, calls decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture into num, saves the result in flag, and assigns num to the backing field only if flag is true. This block appears for kwotaAField, kwotaBField and kwotaB1Field, twice in this file and again in the other classes in the namespace. Nothing is broken. The problem is readability: num and flag are generic names, and the bool only holds the result of a call that is tested on the next line.

I am renaming the local to kwota, which matches the amount fields it feeds, and moving the TryParse call straight into the if condition, dropping flag. I considered a shared helper that parses an amount, since the code repeats so much. But every setter writes to a different field, and a helper would either need a ref parameter or would have to return a value plus a success signal. That adds a new piece to the API surface of these data classes for little gain. Keeping each setter self-contained, with a clearer shape, is the smaller and more reviewable step. I am also keeping the explicit kwota = decimal.Zero initialisation. It is redundant because the out argument is always assigned, but removing it is not needed for readability, and keeping it keeps the text of each setter uniform.

Behaviour must not change, so I am checking the edge cases against the unchanged arguments. The style is still Number, which allows surrounding whitespace, a leading or trailing sign, a dot as the decimal point and commas as group separators. The culture is still invariant, so a comma is never read as a decimal point. Null, empty, non-numeric or out-of-range text still makes TryParse return false. In that case the field keeps whatever it held before, which is zero on a new object, and no exception escapes. Inlining the call does not change evaluation order, because the field is only written inside the branch.

The explanatory comments that sit in the first setter of each class describe exactly this behaviour. They need to stay directly above the condition that now contains the parse call, rather than being left next to a declaration they no longer explain. In this file the comment about the Number style and the one about failure both end up just before the if.

The same edit has to go through every class in the namespace that carries these setters, so that the pattern is identical everywhere. I will probably search the project for the old bool flag = decimal.TryParse form to make sure none are missed, and confirm afterwards that it no longer appears anywhere.

A test should pin down that behaviour is unchanged for each of the three properties. Setting "1,234.50" should yield 1234.50, and "  -1,200.5 " should yield -1200.5. Setting bad text, null or an overflowing value on an object that already holds an amount should leave that amount untouched and raise nothing. On a fresh object, the same inputs should leave the amount at zero.